The daily request generator keeps returning the same sites every time it runs for a client. Running the same request twice gives back the sites the client was already sent, and the status message admits that exclusion of previously-sent sites is not wired up yet. Generated sites should be remembered per client and left out of later requests for that client. The memory should survive a restart, and client names should count as one when they differ only in case or surrounding spaces. The client-name suggestions should also include every client seen in earlier runs, not just those from the current session.

Today Generate filters the live site list by DR, traffic and niche, takes SitesNeeded of them, shows them, and adds the client name to KnownClientNames, matching it trimmed and ignoring case. Nothing is recorded about which sites went to whom, so a repeat run returns the same matches. The success message says so outright. KnownClientNames begins empty on every start. The sites database view model now exposes the data's UsageLog list, and PersistData is public, so I can keep the record alongside the sites and save it the same way they are saved.

In Generate I trim the client name once. Before Take, I drop any site whose Url has a usage log entry whose ClientName, trimmed, equals that client ignoring case. This uses the same rule KnownClientNames uses, so " Acme" and "acme" share one history. Taking only after the filter means the request can still be filled from sites that have not been used yet. I then add one entry per match, with the site URL, the trimmed client name and the selected email account's address, and call PersistData right away. I save at this point rather than on close, so a crash does not lose the record. In the constructor I seed KnownClientNames from the log's distinct trimmed names. The success message becomes "not yet sent to this client."

Some edge cases need a look. SelectedEmailAccount is dereferenced, so I should confirm Generate can only run when one is selected. With no matches, AddRange adds nothing and only an unchanged save happens. The Any scan is linear per site, which is probably fine at this size. Tests should check that a second Generate for the same client, in a different case or with spaces, returns different sites or fewer of them. They should also check that a different client still gets the same sites, and that names persisted from earlier runs appear in KnownClientNames.